The HouseBuilder members that the house set-up, camera, door, hero and tests code relies on have unclear or misleading names: adw, aek, levelMoveCoefficient, GetRoomSegments and others. levelMoveCoefficient, for example, holds a room index, not a coefficient. Readers have to trace each one back to its definition to learn what it means. These members should have names that say what they hold or do, and game behaviour must not change at all.

At the end of house setup, House stores HouseBuilder.aek(Rooms) into HouseBuilder.levelMoveCoefficient. The doc comment on that field already says it is a room reachable from room 0, chosen by aek, so the value is an index. "Coefficient" is simply wrong. HouseBuilder.adw is the room whose left end holds the exit door. House uses it to aim the "main_door_opened" camera zoom and to decide whether to play the clock sound in level 1. Hero uses it for the cricket ambience and to skip the entry phrase. GameCamera lights it when the door opens. GetRoomSegments feeds the segment list into GetHouse, and those segments carry attic-window flags, so they are probably roof segments rather than room ones.

I am doing a pure rename. It makes each name match what the member does: adw becomes finalDoorRoom, aek becomes GetRandomReachableRoom, levelMoveCoefficient becomes randomReachableRoom, and GetRoomSegments becomes GetRoofSegments. I am not wrapping the fields in properties or restructuring how the final-door room is chosen, because that would widen the change and risk behaviour drift. The remaining odd names, such as Room's ࣆ, stay as they are for now.

Every reference has to move at the same time, or the build breaks. That covers House, Hero, GameCamera, RoomDoor, the Segment and RoomLadder fields, the transform roots and the HouseTests assertions. Nothing should change at runtime. The existing tests should pin that down. Within those tests, the same seed should still build the same house, and the exit-door room should still have zero keys, no left child and ࣆ equal to 0. The level-1 walk to the door should still succeed.